The shell class that hosts pages exposes its public operations under unreadable names. Callers therefore can't tell what they are invoking. Several of these operations share one name and differ only by parameter list, and examples include setting the title, showing GPS positions, opening a report, and adding action buttons and separators. Pages such as the vehicle timeline page end up hard to read and easy to get wrong. The operations should get descriptive names that say what each one does, and behaviour should not change.

Right now the vehicle timeline page calls the shell through overloads that all share one opaque name, 쯒. One takes a string and sets the title text. One takes a vehicle identity, the vehicle and a selection range and opens the GPS positions view. One takes a report and is awaited. Separately, 쯚 adds an action button and 쯣 adds a separator. Because the overloads are chosen only by argument types, a reader has to look up each signature to know what happens. A wrong argument type could quietly bind to a different operation. I'll give each one its own meaningful name: SetTitleText, ShowGpsPositions, OpenReport, AddActionButton and AddActionSeparator. Other shell members get the same treatment, such as ShowPage, PopPage, UpdateTitle, RefreshFastFor and RefreshNow. Naming them separately, instead of keeping the overloads and adding comments, takes the overload ambiguity out of the call sites entirely.

This is purely a rename, so every caller has to move with the shell: the GPS positions page, the driver page and probably other pages as well, which I still need to check. Page-private handlers and the ShellImages members keep their unclear names for now, and that is deliberate scope. The null-conditional calls on GetShell() stay exactly as they are. A test doesn't need new logic. The project compiling with no leftover references to the old names is the main check. A smoke test could confirm that the map button still opens GPS positions for the current selection, and that the title updates after a filter is applied.